The train update code for traffic is hard to follow. The counter that drives removal of finished carts is named like a count but starts at -1 and is used as the highest index to delete. The per-cart loop variable has a plural name for a single cart. Clearer names are wanted so the removal logic is not misread, with no change in behaviour.

In TrafficUpdate, the variable amountOfCarts starts at -1 and goes up by one for each cart in myTrainCarts whose ReachedEnd is true. The next loop then runs from that value down to 0, destroying each cart's gameObject and calling RemoveAt. So the value is the index of the last cart to remove, not a number of carts. The name invites an off-by-one "fix", such as starting it at 0, which would remove one cart too many. I am renaming it to lastFinishedCartIndex and rewording the comment above it to match.

I could instead start a real count at 0 and loop from count - 1, but that changes the arithmetic in code that already works. A plain rename keeps behaviour identical. When no cart has finished, the value stays -1 and the removal loop does not run. In the line handler, the foreach variable currentCarts is one cart, so I am renaming it to cart. No test needs to change, but a test should confirm that finished carts are still removed and unfinished ones are kept.